This wizard page, which lets the user define the export area by picking a point, polygon, single entity or window in the drawing, now has to work with types from the desktop forms namespace, as related work elsewhere in the project requires. Once that namespace is in scope the page no longer compiles cleanly, because its short references to resource strings and to the AutoCAD editor helper become ambiguous or resolve to the wrong thing. The page should build again. Its tooltips and prompts must still come from its own resources, and the drawing interaction must behave exactly as it does today.

Right now the page refers to its localized strings through the bare name `Resources`: `ZoomToScaleToolTip` for the preview button and the various `Define...SelectionPrompt` strings. It reaches the AutoCAD editor through `Util.AcadEditor` to start a user interaction scope, get a selection, get a point and get a corner. Both short names resolve only because of the current set of using directives. `Resources` binds to the `Resources` class of this UI assembly, which is imported via `Autodesk.Map.IM.MapToAcad.UI.Properties`. `Util` binds to `Autodesk.Gis.Map.Platform.Utils`.

The page needs `Autodesk.Map.IM.Forms.Desktop` in scope, probably for a type used in this file or by a base class or helper that the related work touches. That namespace most likely has its own `Resources` and a `Util` of its own. Importing it makes the compiler report ambiguous references, or worse, silently pick a different `Resources` with the same property names. I still need to confirm which of the two actually collides. Qualifying both is the cautious choice either way.

There are a few ways to fix this: a using alias such as `using PlatformUtil = ...`, removing one of the competing imports, or fully qualifying at the call sites. Removing an import isn't an option, because the whole point is to bring the desktop forms namespace in, and the platform utils import is probably still needed for other members. An alias would be tidier, but it adds a new name readers must learn. I'll qualify at each use. `Properties.Resources` is short, reads naturally, and makes it explicit that the strings come from this assembly's resource file. For the editor helper I'll spell out `Autodesk.Gis.Map.Platform.Utils.Util.AcadEditor`. It's verbose, but it is unambiguous no matter what else gets imported later. One thing to watch: `Properties.Resources` has to resolve to `Autodesk.Map.IM.MapToAcad.UI.Properties.Resources` and not to some `Properties` member or namespace in the new import. Since the page lives under `Autodesk.Map.IM.MapToAcad.UI.Wizard.Pages`, the enclosing namespace lookup should find `UI.Properties` first, but I'll check that it compiles to the intended class.

Behaviour must not change. The point and polygon pickers still hide the parent window, digitize, and set `DataObject.ExportedEnvelope` from `GetEnvelope(geometry)`, with a null geometry giving a null envelope. The entity picker still opens the interaction scope before hiding the window, so disposing it runs before `finally` shows the window again, and it still uses `SingleOnly` with `PrepareOptionalDetails` off. The window picker still returns early if either the point or the corner prompt isn't OK, and the `finally` block still restores the wizard. Only name resolution changes, so the prompt text shown to the user stays identical.

I also need to sweep the rest of this file for any other bare `Resources` or `Util` uses beyond the handlers I know about. A missed one would either fail to compile or, if it resolves to the desktop class, show the wrong string. Other files in the project that gain the same import would need the same treatment, and I should look at those too.

There isn't much to unit test here since this is interactive AutoCAD code. The main check is that the project builds without ambiguity errors. A lightweight test could assert that `Properties.Resources.ZoomToScaleToolTip` and each of the `Define...SelectionPrompt` strings return the non-empty values from this assembly's resources. A manual pass through the point, polygon, entity and window pickers should confirm that the prompts read as before and the wizard reappears after cancel.